Saying "new expense twelve thousand" (and likely "fifteen thousand" or "twenty thousand") does not give the amount 12,000. The English-to-Spanish normalization garbles these phrases, so the voice parser gets the wrong amount or none at all. Spoken English amounts like these should parse correctly.

The voice text normalizer in VoiceTextMatcher runs a chain of ordinal Replace calls. Its comment already says longer phrases must be replaced before the bare "thousand". But the generic "thousand" → "mil" replacement sits just after "ten thousand" and "five thousand" and before "twelve thousand", "fifteen thousand" and "twenty thousand". By the time those later entries run, "twelve thousand" has already become "twelve mil". Their patterns no longer match, and the parser is left with an English word next to "mil".

The simplest fix is to move the bare "thousand" replacement below every "<number> thousand" phrase. I'll put it right after "twenty thousand", ahead of the "hundred" entries. That keeps the existing table and honours the rule the comment already states. I'll also add "twelve thousand" to the comment as an example so the order is less likely to break again. Rewriting this as a token-based number parser would be far more change than the bug needs. The "ds mean"/"dis mean" style entries don't contain "thousand", so moving the line doesn't affect them. A test should check that "new expense twelve thousand" parses to an Amount of 12,000.